The context-menu state update in the rich text box casts boolean expressions to bool when enabling the Cut, Copy and Delete items. The casts are redundant noise. The code should be tidied so it reads plainly, with the menu items enabled exactly as today.

The method that refreshes the context menu sets Enabled on _cutBarButtonItem, _copyBarButtonItem and _deleteBarButtonItem from hasSelection, combined with !base.ReadOnly for Cut and Delete. Each value is wrapped in a (bool) cast. The paste line next to them, which checks formats.Length and ReadOnly, has no cast. The operands are already boolean, since hasSelection is used directly with &&, so the casts change nothing. They probably come from a mechanical cleanup and only make the lines harder to read.

I am removing the casts and keeping the expressions exactly as they are. Cut and Delete stay enabled only when there is a selection and the box is not read-only, and Copy stays enabled whenever there is a selection. I am not merging the lines or introducing a helper, because the point is readability with no change in behavior. A test only needs to confirm that the enabled states for a selection, no selection, and a read-only box are the same as before.